Four test classes each carry their own way of answering a file dialog: a timer that fills in the file name and presses Open or Save. The copies differ in how they find the dialog and its controls. Tests should share one dependable way that works for buttons and menu items.

`ChooseFile` currently lives in `EditDriversTests` as a `Friend Shared` sub that `EditTeamsTests` borrows. It takes a `Button` and picks the dialog by `Modal`, so it probably also catches other modal windows that have no file name box. `SkinTests` has a private copy that matches the Mono `DialogForm` type by name and `Visible`. `EditorTests` has `AnswerFileDialog`, which must be started before the click and works out the name box and button from their positions. `NationsTests` reaches into private `FileDialog` fields by reflection. I'm folding them into a single `ChooseFile(path, clickable)` in `TestEnv`, built on the `DialogForm`-and-`Visible` match. It takes an `Object`, so a `ToolStripMenuItem` such as `RennserieImportierenToolStripMenuItem1` works as well as a button.

It searches only the dialog's direct `Controls`, as the `EditDriversTests` version already does. So `SkinTests` loses its recursive `AllControls` helper, and `NationsTests` drops its `Imports System.Reflection`. Every call site needs to be switched to the new helper, and `EditTeamsTests` still needs a look, since it probably calls the helper through `EditDriversTests`. The existing export/import, nation flag, skin picture and driver tests are the check that the shared helper answers both Open and Save dialogs.